Importing items from a spreadsheet breaks when a row's item group or category has to be matched or created. The same fault hits supplier imports that look up payment terms. Lookups should find existing records by code and name and create missing ones, so imports complete.

Right now the item import calls tItmGrp.Open and tItmCat.Open with filter strings that begin with "WHERE". The supplier import does the same for tTerm's payment-term lookup. The test for item import opens records with a bare condition, as in new Item().Open("itemname = ..."). So Open probably adds its own WHERE, and prefixing another one produces invalid SQL. The lookup then fails or throws, and groups and categories are never matched. I still need to confirm how Open builds its query.

The fix is to pass only the condition, leaving the escaping and the code-plus-name match unchanged. I won't change Open to strip a leading WHERE, because other callers already pass bare conditions. A test should import a sheet whose group and category either exist or do not, and confirm the rows import and duplicates are skipped. It should also check that a sheet missing a required column imports nothing and shows a warning.